The table editor can only recalculate the current table, so formulas that read other tables, such as a monthly summary, stay stale until each source table is calculated by hand. Users need one toolbar action that recalculates every table in the project, shows progress, and refreshes the grid.

Today the editor toolbar offers the single-table calculate link and validation, and nothing that walks the whole project. The main form already carries an IsInCalculatingAllTable flag, and I plan to reuse it to guard against reentry. I'll add an async CalculateAllTables on the editor. It returns at once if a run is already going, sets the flag, and runs the work through ProgressForm2 with a scope object that holds the editor and a progress updater. That scope is probably also where the flag gets cleared, which still needs a look. A toolbar command next to the calculate link awaits it. Returning a Task, instead of firing and forgetting, lets callers and tests wait for the run to finish.

The scope hands the grid rebuild back to the window's thread. So a test needs the main view's handle created and has to pump messages with Application.DoEvents until the task completes. Otherwise it could deadlock. The test should load the "月度汇总" table and check that cell [1,1] becomes 2756 once the calculation finishes. It should also check that IsInCalculatingAllTable is false again.